Reading the SSL flags from an engine policy's network settings still goes through an explicit cast to SSLFlags. That cast is now redundant and clutters the code. The transfer setup also keeps an administrator check whose result is never used. Both should go, so the code reads cleanly with no change in behaviour.

In the transfer view model, the certificate decision reads sp.SSLFlags from the policy's network settings and casts it to SSLFlags before checking flags such as DISALLOW_ELRETRA_CA. The policy editor's engine-policy view model does the same cast when it fills SslFlags. The property is probably typed as SSLFlags already, or about to be, so the cast adds nothing. I'll drop it in both places and let the flag checks work on the value directly. Separately, the setup that builds the work folder name from the machine name and a timestamp assigns IdentityHelper.IsAdministrator to a local called admin. Nothing in the visible parts reads it, and I'll confirm that across the whole method before removing the line.

If the property's type is not actually SSLFlags, removing the casts will break the build in both places. That makes a successful compile the main check. A test should confirm that a certificate is created only when policy, serial number and network settings all exist and none of the relevant flags is set, exactly as before.